The top plate element no longer builds against the connection API. The column-connection type, the way the nested data types are imported, and the anchor, rib and dimension accessors it calls have all been renamed. The top plate needs to match the current names so the plate sits at the right height above the base plate and any simple or trapezoid stiffener.

TopPlateElement takes a SteelConnections2.SteelColumnConnection. It imports REX.DSteelConnColumnB.Data as a namespace. GetPlateTopHeight starts from Anchors.GetBaseLevel(), adds GetBasePlate().thick, and then adds Ribs.GetRibParams().height for the simple stiffener type or Dimensions.GetBraceParams().height for the trapezoid type. The connection API has moved on. The type is now SteelConnections.SteelColumnConnection, and Data is a type whose nested members are brought in through a static using. The same base level is now GetElevation() plus DownPlate().thick, the simple stiffener height is read from Ribs.SimpleStiff, and the trapezoid one from Dimensions.GetTrapezoidStiff(). The sibling stiffener elements are being moved to the same names, so I am doing a plain rename here, not adding a compatibility shim.

The height logic has to keep its structure. It takes base level plus plate thickness, adds one stiffener height chosen by stiffType, and adds nothing for any other type. BaseStiffTypesParams still has to resolve through the static using, which probably needs a check. A test should pin the top height for simple, trapezoid and no-stiffener cases, and check that it matches the stiffener level the other elements compute.